When the tutorial's end restarts the player controller, or the intro's death makes the sub enter the cave again, the sub can misbehave if either happens right after a shot or during a dodge. It may refuse to fire, stay unable to dodge, or, after re-entering, move faster than normal. Firing, dodging and movement speed should work exactly as before after either event.

RestartController calls StopAllCoroutines and starts UpdateController again. That also kills any fire cooldown or dodge, hit or water-ring animation coroutine before it sets canFireTorpedo, canFireSecondary or playingSpecialAnimation back. A shot just before the restart then blocks firing for good, and a dodge in progress keeps the sub from dodging. ReEnterCave stops nothing, so the running controller loop keeps going beside the one GameEntrance starts. I suspect that is what makes the sub move about twice as fast. GameManager works around the cooldowns by sending CheckTorpedoFire and CheckSecondaryFire after its own StopAllCoroutines. That waits the cooldowns out again instead of clearing them, and it only covers that one path. Separately, the double-tap dodge branch ends with break, which probably leaves the loop that checks input. That needs a look. continue seems to be what was meant.

My fix is to reset those three flags wherever the coroutines are stopped: in RestartController, and in ReEnterCave, which should also call StopAllCoroutines first. Then the GameManager messages can go. The test should fire, restart, then fire again and expect two torpedo shots. It should restart in the middle of a dodge and expect CanDodge to come back. And after ReEnterCave, holding up for 0.5 s should move the sub between 2.5 and 3.5 units, not double that.